In the map's layer list, the context menu entries for copying a layer, pasting it, saving layer defaults and loading layer defaults do nothing. Pasting is also never offered after a copy. Users expect to copy the work layer into the map and to open the layer-defaults dialogs from this menu, as they already can from elsewhere in the application.

The map control raises events for its layer list menu, and the GUI wiring subscribes only to some of them. OpenTable is hooked up to show each layer's table window, and LayerPresentationChangeRequest is hooked up to the presentations pane. CopyLayerClicked, PasteLayerClicked, QueryMapLayerInClipboard, SaveDefaultSettingsClicked and LoadDefaultSettingsClicked have no subscribers, so the menu items are dead. I will attach them to the handlers the GUI probably already uses for these actions elsewhere: mcMapCopyLayerToClipboard, mcMapPasteLayerFromClipboard, IsMapLayerInClipboard, SaveLayerDefaults and LoadLayerDefaults. That way the menu does not get a second version of the same logic. The defaults events reuse the CopyLayerHandler delegate type. The clipboard query takes a ref bool, so an anonymous delegate sets it from IsMapLayerInClipboard, which should let the control enable Paste before the menu drops down.

Loading defaults replaces the active renderer in the backend without any notification, so the window would not redraw. The backend has to fire ActiveRendererChanged before and after the replacement, the same way ActivateRenderer does. The tests need to check four things: after Copy the dropdown enables PasteLayer, Paste leaves two layers in the map, and both defaults items open the frmLoadSaveDefaultSettings dialog. A further test should check that loading saved defaults visibly restores the saved fill color in the window.